In the quiz battle, a defeated enemy keeps taking hits while its death animation plays, so the kill gets counted more than once. After the last question the clock also keeps running, and a timeout can fire afterward. Each defeat should count once, and running out of questions should stop the timer.

CorrectAnswer in answer always applies damage and runs its follow-up, even when enemymaxHealth is already at or below zero. During the death animation the player can still answer, so the defeat is counted again. I'll return early when enemymaxHealth is at or below zero. Using that check instead of a separate flag keeps the change small, and it also covers health that has gone negative after 30-damage hits. BOSSBattle's CorrectAnswer needs the same guard. Separately, when currentQuestion reaches questions.Length, NextQuestion turns on flee and hides the UI but leaves the timer going. Setting timerEnded to true there, in both answer and traininganswer, should stop a later timeout. I still need to confirm that the update loop checks timerEnded.

The GameOver checks in BOSSBattle and traininganswer should move from == 0 to <= 0, so a maxHP that steps past zero still loads the game-over scene in BOSSBattle and respawns the player in traininganswer. Tests should check that correct answers after a kill do not double-count, and that no timeout fires after the last question.